Two process readings fail on ordinary machines. When the command line cannot be read and the fallback also fails, building the log message touches MainModule, which can throw inside the handler itself. On machines with processors beyond bit 31, reading ProcessorAffinity overflows. Both should produce a value: a logged message and a usable affinity number.

When WMI gives no command line, the code calls ProcessCmdLine.GetCommandLine, and on failure it logs a message that interpolates process.MainModule?.FileName. The null-conditional only guards against a null module. It does not stop the MainModule getter from throwing, so the catch block can throw too and the original error never gets logged. The class already has GetProcessFile, which I expect gives an empty path instead of throwing. I'll still check that it catches everything MainModule can raise. Reusing it keeps one way of reading the path.

In the ProcessorAffinity case, IntPtr.ToInt32 overflows when the mask has bits above 31, which is the same overflow noted for the cases nearby. I'll read it with ToInt64 and cast unchecked to int. That keeps the low 32 bits and never throws. A wide mask is truncated, and a mask with bit 31 set comes out negative, so callers should accept that. A test should pass a mask with high bits set and check that no exception occurs and the low bits are kept.